The airport never services its plane. Once a plane comes back spent or shot down, its repair time never runs down, so the plane is never ready to board again, and the airport never loads more bombs over time. The rewarded repair-and-rearm also has no effect on the airport holding the plane. On top of that, starting the airport's updater with no building models fails outright. Wanted: a returned plane is repaired within its repair time and then released, bombs load one at a time up to the level's maximum, and the rewarded option repairs and fills the plane at once.

Right now the updater's OnInit casts data.Data to BuildingModelsDataUo and builds _airportHqBuildingVo from its buildingModels. If the updater is started with no data, that path probably throws. OnUpdate only appends those entries to runtimeHqModel.AllHqBuildings, and nothing in the updater touches planeRemainingTimeToRepair, isPlaneDestroyed or bombNextSpawnRemainingTime. The return-to-base path elsewhere now parks the plane's unitVo in airport.UnitVos, sets isPlaneDestroyed and starts the repair timer, and the spawn command refuses to launch while isPlaneDestroyed is set. So unless something counts the timer down and clears the flag, the airport is locked for good.

I will tick every AirportHqBuildingVo found in AllHqBuildings rather than my own _airportHqBuildingVo list, because the HQ model holds the live airports and that list's entries may never be added. The repair timer is clamped at zero with Mathf.Max. When it hits zero I clear isPlaneDestroyed and empty UnitVos, so the airport no longer holds the spent plane. For bombs, a full load (bombCount at GetCurrentLevelMaxBombClamped) pins bombNextSpawnRemainingTime at bombSpawnTimePerItem. That way, when the spawn command takes the bombs, a fresh full interval starts and the first bomb cannot pop in immediately. Otherwise the timer counts down by Time.deltaTime, adds one bomb and resets.

For the rewarded repair, I listen on modelSignals.onPlaneReady. The listener matches airports whose UnitVos contain the unit id, zeroes the repair timer and fills bombs to the clamped maximum. The flag itself clears on the next tick. I remove the listener in OnRemove. A missing data.Data gets an empty BuildingModelsDataUo instance, since the airport brings no models of its own. I should check that buildingModels defaults to a non-null collection on a fresh instance. Tests should pin down that a plane with spent bombs returns the player to base, that the panel's repair timer shows 30s and later 28s, and that bombCount reaches 1 after enough steps.